When the forms test fixture fails during setup, for example because login or the communication restart fails, the server process it started keeps running and its temporary folder stays on disk. Later runs then contend with leftover servers. A failed setup should still stop the server and clean up, and the restart step should not fail because a table it fills does not exist yet.

The constructor starts the server process, reads its first output line, and then builds the config, creates frmMain, and logs in and calls MAIN_ReiniciaComunicacion, both inside Assert calls. If any of that throws, the constructor fails, and the test runner probably never calls Dispose on an instance it could not build. Nothing stops the server. Dispose also has a weakness of its own. pServidor.Kill sits in the same Try as the form cleanup, after fMainForm.tcpCliente.Close. If fMainForm is Nothing, or closing the socket throws, the kill is skipped silently.

I will move everything after the server starts into a private Preparar routine. The constructor wraps it in a Try, calls Dispose on failure and rethrows, so the test still fails with the original error. In Dispose I kill the server and wait for it in its own Try, first, so a later failure cannot skip it. The folder deletion stays in the second block.

The groups code in frmMain expects dtMedidoresYAgrupaciones to exist before it adds columns. That frmMain code now resets the table itself. Until that is confirmed to cover the test's path, I also create the table before MAIN_ReiniciaComunicacion, marked TEMP. A useful check is that a setup failing after the server has started leaves no server process running.